The jump and launcher checks in the player upgrade controller and the jump touch button compare booleans against a local variable that is always true. This adds noise and hides the intent. The code should test the flags directly, with jump, launcher and button behaviour left exactly as it is.

In PlayerJump and PlayerLauncher, a local flag is set to true and then compared against inContact and codeLauncherUpgrade. Comparing a bool with true gives the bool's own value, so these checks just restate the field. GUI_Jump_Touch_Script does the same thing with a local named test, comparing it against codeLauncherUpgrade, gigaUpgrade and canTouch. I'll remove the locals and test the fields directly. I'm doing this instead of turning the local into a shared constant, because a named "true" adds nothing and suggests there is a setting that does not exist.

Everything else stays the same. The isKinematic guard, the launches <= 0 limit, the !inContact requirement and the order giga arms, then code launcher, then plain jump all keep their current form. For the field reads to still compile, they probably need to be plain bools and not nullable or some other type, so that is worth a quick check. The other files that change alongside this one still need a look for the same pattern. A test should confirm that jump only fires while inContact is true and that the launcher only fires once per airtime while airborne with the upgrade.